In the printer upgrade wizard, clicking Next sometimes leaves the page stuck: the busy label stays up and the wizard neither moves on nor lets the user retry. Any error in the Next validation or in the pre-check of recorded drivers is silently swallowed, so there is nothing in the log to diagnose it. An "unsupported driver" result from an earlier click can also carry over into a later one. Next validation and the driver pre-check should run reliably, log their failures, and on failure leave the page usable without proceeding.

The Next handler runs off the UI thread. It invokes `AddLabelToUI` to show the busy label, then walks `treeView_upgrade.Nodes` directly, calls `getCheckedList`, and finally uses `BeginInvoke` to report the result through `buttonNextClickExecuted`. The pre-check of recorded drivers behaves the same way. It invokes `displayTree` and waits for it, but then iterates the tree nodes, calls `treeView_upgrade.ExpandAll()`, and reads `ParentForm.Controls` to set up `buttonNext`, all from the worker thread. Touching WinForms controls from a non-UI thread is unsupported and can fail at random. Both methods then swallow every exception with empty catch blocks. When something goes wrong during Next, the label never comes down, no result is reported, and the wizard just sits there.

I don't want to restructure these methods, so I'll marshal the control-touching parts onto the UI thread with `this.Invoke((MethodInvoker)delegate { ... })`. In the Next handler that means the whole tree walk through the existing `BeginInvoke` of `buttonNextClickExecuted`. In the pre-check it means the node loop plus `ExpandAll`, and separately the `drivercount` recount and `buttonNext` setup. I'm using `Invoke` and not `BeginInvoke` because these steps depend on each other in order: the first block must finish before the later one runs. Also, `Control.Invoke` re-throws exceptions from the delegate on the calling thread, so the existing catch blocks still see the failures. The `InvokeRequired` check between the pre-check blocks stays as it is.

For the failure path, both catches in the Next handler will log through `logger.Debug` with the exception message. They will then post a small UI-thread routine that hides the busy label and, if a Next handler is attached, calls `buttonNextClickExecuted` with `AllowProceed = false`. That handler lives on `BaseDeviceViewUpgrade` or `BaseHostUpgradeDlg`, depending on `parameters.SourceType`. This mirrors how the success path looks up the handler, so the parent dialog gets a definite "don't proceed" instead of silence. I'll guard that post with `IsHandleCreated && !IsDisposed`, because the error may come after the form is already closing, and `BeginInvoke` on a dead handle would throw from inside the catch. The routine casts `ParentForm` according to `SourceType`, so it assumes the parent really is the matching dialog type. The existing success path seems to make the same assumption, but it's worth a look. The pre-check catch only gets logging, since its job is just to prepare the tree and buttons.

Separately, I'll reset `parameters.NotSupported_Driver` to false right before `getCheckedList(treeView_upgrade.Nodes[0], 0)`. That flag is probably only ever set to true during the walk over checked nodes, so a previous click could leave it set after the user unchecks the offending driver. The reset needs to happen inside the UI-thread block, just before the walk.

Tests should cover several cases. Next with an unsupported driver checked, then unchecked, should proceed on the second click. A forced exception during validation should hide the label, log a message, and deliver `AllowProceed == false` to the parent's handler. No cross-thread control access should occur with the debugger's illegal cross-thread checks enabled. Closing the form while validation runs should not raise a second exception from the failure path.